Three problems in the tag map table. Closing the serial port while the device is sending can freeze the form. When two tag frames arrive in a single burst, only the first tag gets registered. After deleting the last row of the tag list, Up and Down act on a row that no longer exists instead of the row that is now last. Also, the prompt text is cleared afterwards only in one branch of the confirmation path. All tags should register, the port should close cleanly, and row moves should work after a delete.

Today `port_DataReceived` calls `Invoke`, which blocks the serial worker thread until `AddReceive` finishes on the UI thread. Closing the port on the UI thread waits for that handler to return, so the two threads can wait on each other. I will switch to `BeginInvoke` so the worker only queues the call. A queued call can then run after the port is closed, and reading `BytesToRead` on a closed port probably throws, so `AddReceive` should treat a closed port as having nothing to read.

Once `isCFG` is set, data comes in eight-byte frames assembled through `resIndex`. Right now the handler reads everything available, so bytes past the end of the current frame are probably lost when two frames land together. I will cap the read at `8 - resIndex` and leave the rest in the port. I still need to check that the leftover bytes really get picked up by a later call.

In the confirmation branch, `clean_timer` is only enabled in the "Has been set!" path. I will enable it for both paths so the prompt clears either way.

After a row delete, I will clamp `SelectIndex` to the last row. When the list is empty, that value becomes -1. Tests should cover a device that sends two frames in one write and expect both IDs 1B07 and 1C09. They should also cover deleting the last of three rows and pressing Up, which should swap the two rows that remain.